The monitoring profile binding cmdlets, such as Invoke-GlobalInfraPatchInfraPortMonitoringBinding, declare their Invoke verb against the wrong PowerShell verb group. They should build and load under their current Invoke-GlobalInfra… names, so existing scripts keep working.

The cmdlet attribute on InvokeGlobalInfraPatchInfraPortMonitoringBinding takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon, so this reference should not resolve. The same pattern appears across the sibling Patch, List and Get binding cmdlets in the PolicyMonitoringProfileBindingApi namespace, so this is a shared mistake and needs one consistent fix.

I will point the attribute at VerbsLifecycle.Invoke. It yields the same "Invoke" string, so the cmdlet name, the noun, ConfirmImpact.Medium and the OutputType stay as they are. A string literal would also work, but the verb constants are the convention used elsewhere here. Moving patch cmdlets to a verb like Set would rename them and break callers, so I rule that out. I also need to search the project for any remaining VerbsCommon.Invoke. A test should pin each affected cmdlet's attribute to the verb "Invoke" with its noun unchanged, and confirm the module builds and exports these commands.